Local variable names in the interactive console runner are hard to follow. The result of GetName() is stored in a variable called `version` even though it is an assembly name, and the code then reads `version.Version`. The method that races the host wait against a console key read uses `cancel1`/`cancel2`, `task1`/`task2` and `task`. A reader has to keep mapping numbers to meanings to see which token cancels which operation. I want descriptive names so the race-and-cancel logic reads correctly at a glance, with no change in behaviour.

In RunInteractive, the result of `Assembly.GetEntryAssembly().GetName()` goes into `version` and is then used as `version.Version` in the console title and the startup line. That reads as if a version had a version. The value is an AssemblyName, so I'll call it `assemblyName`. The formatted output stays identical.

The bigger readability problem is in the key-or-host race further down. Two CancellationTokenSources, `cancel1` and `cancel2`, feed `Host.WaitAsync` and `ModuleExtensions.ReadKeyAsync`, which produce `task1` and `task2`. `Task.WhenAny` then returns `task`. The logic depends on pairing each winner with the other side's cancellation source. When the host wait wins we cancel the key read and await it. When the key read wins we cancel the host wait and await it. Any OperationCanceledException is swallowed, and the host wait is awaited a second time so its failure surfaces. With numeric names, a wrong pairing like `cancel1` next to `task1` looks as plausible as the right one. I'm renaming to `hostWaitCancel`/`keyReadCancel`, `hostWait`/`keyRead`, and `first` for the winner, so each pairing explains itself and matches the existing comments about the losing task and rethrowing host failures.

I considered extracting a helper for the cancel-and-await pattern. This is a rename-only pass, though, and keeping the structure intact makes it easy to check that nothing semantic moved. The conditions, the try/catch scope, the return of null when the host finishes first and the return of the awaited key otherwise all stay the same. All names are locals, so no other code needs to change. There is no new behaviour for a test to pin down; existing coverage of the interactive exit path, if there is any, should pass unchanged.